When the events list loads, a day page whose file name is not a real date, such as 2024-13-01.htm, makes parsing throw and stops the whole load. Such a file should be skipped quietly so the other events still load and the program starts.

The loop splits each file name into date parts. It calls int.Parse on each part and builds a DateTime from them. Then it sets date and filename on a new Event and adds it to eventsList. The existing comment already says that int.Parse and the DateTime constructor throw on a malformed name. Nothing catches that, so one bad file breaks the entire load. The month-13 example fails in the DateTime constructor. A non-numeric part fails in int.Parse, and a very large number overflows.

I'll put the parse, the construction and the add inside a try. It will catch FormatException, OverflowException and ArgumentOutOfRangeException, each with an empty handler, so a bad file is dropped before it reaches eventsList. I'm not using a bare catch, because that would also hide unrelated failures. I could switch to int.TryParse, but the DateTime range check would still need its own guard. I'll update the comment to match. A test should write a file like this year's 13-01.htm next to the normal data and check that Main still constructs.